Several fetch and helper methods in the NRMX internal layer use throwaway local names that say nothing about what they hold. The secondary spectrum services in the spectral flatness and SEM trace fetches are called service1 and service2, the flag read from GetAllNamedResultNames is attrVal, and the parameter-name constants in the InstrMX signal and list helpers are sName. Readers have to trace each variable back to its source to tell the lower mask from the upper mask, or to see what the integer means. I want these locals to have descriptive names, with no change in behavior.

Today the spectral flatness trace fetch fills three spectra from one native call. These are spectralFlatness, spectralFlatnessLowerMask and spectralFlatnessUpperMask. For each one it gets an ISpectrumService<float> through IServiceProvider, invalidates the data, and requests a buffer of arraySizeLocal. After the call it sets start frequency and increment without raising events, then raises one OnChanged covering 0 to SampleCount. The services for the two masks are named service1 and service2, and the only link between each name and its spectrum is the line where it is assigned. The SEM spectrum fetch follows the same pattern, with service1 standing for the compositeMask service.

The problem is legibility, not correctness. In the post-call block, service1 and service2 are used a dozen lines after they are created. A swap there, such as raising OnChanged on the wrong spectrum, would be easy to miss. Names that carry the spectrum's role make such a mismatch visible at a glance. I'll rename them to lowerMaskService, upperMaskService and compositeMaskService. I'm keeping the plain service for the primary spectrum, because the method has only one unqualified spectrum and the name stays clear.

In the named-result lookup, attrVal holds the integer flag that GetAllNamedResultNames returns through its out parameter. That integer is then converted to defaultResultExists using System.Convert.ToBoolean, so any nonzero value means true. The name attrVal reads like a generic attribute and hides that link. I'll call it defaultResultExistsInt, so it pairs visibly with the bool it feeds. Error handling stays exactly as it is. The raw status is stored, TestForError throws on a negative value, and the stored status is returned.

The matching cleanup happens in the InstrMX helpers for signal and list lookups. There the constant sName is the parameter name passed to ValidateAndRemoveSignalQualifier, ValidateAndRemoveListQualifier and the not-empty checks. The existing comment already says it must match the method's parameter name. Calling it parameterName states that purpose directly. The string values "signalName" and "listName" stay the same, so the messages the validators produce do not change.

I'm choosing renames over something bigger, such as a helper that obtains and prepares an ISpectrumService for a given spectrum. A helper would remove repetition, but it would also change the structure of generated-looking fetch methods that are repeated across the file. I want this to stay a pure naming pass with no risk to call order. The order matters: all buffers are requested before the native call, and each spectrum gets exactly one change notification, fired after its axis is set. A rename keeps that order exactly.

Nothing outside these methods refers to these locals, so nothing else should need to change, although other fetch methods in the file probably use the same numbered-service pattern and may deserve the same treatment later. Because behavior is unchanged, existing tests should cover this. Any test here should check that after a spectral flatness or SEM fetch, each mask spectrum gets the shared xStart and dx and raises one SpectrumDataChanged spanning its full SampleCount. It should also check that defaultResultExists is true for any nonzero flag and false for zero. For the InstrMX helpers, validation exceptions should still name "signalName" or "listName" as the parameter.